The BackOffice forms spell out lambda parameter types and generic type arguments that the compiler already infers, such as `(Timecard x) =>` and `ToList<Memo>()`. This makes the LINQ code noisy and harder to read. The code should use the shorter inferred form, and behaviour should not change.

In the timecard detail handler, the filter handed to `frmTimecardManagerNewDetail.timecardList` is written with an explicit `(Timecard x)` parameter type. `timecardHistory` is probably already typed as a sequence of `Timecard`, so the annotation adds nothing. The other BackOffice forms do the same thing with `ToList<Memo>()`, `DeepClone<Model.MenuCategory>(...)` and `(CDictionary x) =>`. I want to drop these annotations and let type inference do the work. The filter itself, `TypeH == "Clock"` and `ClockOut != Util.dummyDateTime`, stays exactly as it is.

The risk is inference landing on a different type. That would happen if `timecardHistory`'s element type were not `Timecard`, or if some other overload of `Where` could bind. I should check the declaration before relying on it. Wherever the result is assigned into a typed `List<T>`, compilation catches any mismatch. No logic changes, so a test only needs to confirm that the same finished clock shifts still reach the detail form and that breaks and open shifts are still left out.